The persistent classes in the OpenAccessModel20 namespace are hard to read. The slot-registration code in static constructors is full of redundant casts and extra parentheses. Examples are array indices written as `((int)(0))`, the enhanced state manager being passed `this` cast to PersistenceCapable, and fields being cast to their own declared type. This noise makes the classes hard to review and diff, and the files are inconsistent with one another. I want these classes cleaned up so they read like ordinary hand-maintained C#, with no change at all in behavior or in the registered field metadata.

In the Currency static constructor, a six-element array of PersistentClassesRegistry.RegistryFieldInfo is filled in. Each element pairs a private field, found by reflection with Instance | NonPublic binding flags, with three boolean flags and a property name. Every index is written as `((int)(0))` through `((int)(5))`. These are integer literals cast to int and then wrapped in parentheses, so the cast does nothing. The same kind of noise shows up across the model. Calls into OpenAccessEnhancedStateManager such as IsPersistent, IsNew, IsDirty and MakeDirty pass `this` with an explicit cast to Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable. In another class, `_product` is cast to `Product` before it goes to ProvidedObjectField.

The cause is simply redundant syntax. None of these casts changes overload resolution or runtime behavior. The int casts act on literals that are already int. The `this` casts should be identity conversions, since the enhanced classes probably implement PersistenceCapable; I'll confirm each class declares that interface before dropping the cast. The `_product` cast is to what is probably the field's own declared type, and I'll check that as well.

I am keeping the edit narrow. I'll strip only the casts and parentheses that add nothing. I won't restructure the registration code, for example by building the array with a collection initializer or looping over field names. That would reorder or reshape code whose slot numbers have to keep matching the field numbers used in the switch statements on fieldNumber elsewhere in each class. Keeping one explicit assignment per index keeps that mapping easy to see. The reflection lookups, the boolean flags and the names stay exactly as they are in Currency. The same approach applies to the other classes: there I remove the `(System.Reflection.FieldInfo)` casts on the GetField results and make whitespace consistent, such as trailing spaces after `fieldNumber,`.

The edge case to watch is overload resolution on the state manager. If any method has overloads where the PersistenceCapable cast picks a specific one, removing the cast could bind a different overload. I'll check that the signatures take PersistenceCapable, or that only one candidate applies. The same goes for ProvidedObjectField: if it were generic, the argument type might affect inference. The indices must stay 0 through 5 in the same order as the field names, so Currency's slot numbering does not shift.

For verification, a good test loads each persistent type and checks its registered metadata. For Currency, that means six slots whose names match CountryRegionCurrencies, CurrencyCode, CurrencyRates, CurrencyRates1, ModifiedDate and Name at their indices, and CurrencyCode as the only one flagged as the key. A round-trip through the state manager calls, such as IsNew, IsDirty and MakeDirty on a new and a persisted object, would confirm the behavior is unchanged.